In the connection windows, entering a host string with a bad port, such as "host:abc" or "host:", makes the port conversion throw. The exception aborts the rest of the update and escapes the setter. A malformed port should instead be ignored, so the previous port stays and editing carries on normally.

In this window, OrdersHost and PriceHost are split at the separator. The address part goes to ExecutorAddress or MarketDataAddress, and the remainder is handed to Convert.ToInt32. A non-numeric, empty or out-of-range remainder makes Convert.ToInt32 throw. By then the address has already been assigned. For OrdersHost the PriceHost block never runs, and the exception propagates out of whatever triggered the parse. The connector is left half-updated, and the user gets an exception just for typing.

I'll switch both port assignments to int.TryParse and assign the port only on success, so the previous ExecutorPort or MarketDataPort survives. The address is still updated, which matches typing progressively. The sibling windows (order/price, SBE, stunnel) have the same pattern and get the same fix. Tests should cover "host:abc", "host:" and a value past the int range, checking that the address is updated, the prior port is kept, no exception is thrown, and PriceHost is still processed after a bad OrdersHost port.